In the retry loop around the storage access call, the exception caught in the catch block is named with the "in" prefix. In this codebase that prefix marks method parameters, such as inClientQueueInstance and inThreadName. Anyone reading the error handling can mistake the caught exception for an argument passed in from the caller. I want it named like the other locals in the method, such as tMessage and tRetry. Retry, abort and logging behaviour must stay exactly as it is. This is part of a wider pass that makes local variable names follow the project's conventions.

The method runs a loop that calls inStorageAccess(inClientQueueInstance) and returns true on success. When an exception is caught, it disposes the S3 client so the next attempt starts with a fresh connection. It then builds a log message containing a %RetryMode% placeholder, the method name, the exception message and the access key. An AWSRestException whose HttpStatus is neither InternalServerError nor ServiceUnavailable aborts at once, and so does a UserException. In either case the code writes a warning if ClientQueueControl.Abort is already set. Otherwise it calls SetAbort and writes an error, then returns false. Any other failure counts toward the retry limit. Once tRetry exceeds INIClient.MaximumRetry, the same abort-or-warn logic runs. Below that limit, the code logs a "Retry[n/max]" warning and sleeps for RetryIntervalMilliseconds.

The catch variable is called inException. Everything else declared inside the method uses the "t" prefix, and "in" is reserved for parameters. Because this block checks the exception's type, casts it, passes it to SetAbort and logs it, the wrong prefix makes it look like caller-supplied state. That is confusing exactly where a reader needs to follow which object triggers the abort.

I'll rename it to tException so it matches the local convention. I considered a short name like ex, which is common in C#, but it would stand out against tMessage, tMessageString, tAWSRestException and tRetry. The related cleanups in the other classes follow the same rule: the argument helper's local lPieceLengthMB becomes lValueText, and iTemp becomes tMegaBytesPerSecond. I could also reshape the catch with exception filters or pull the abort-or-warn pattern into a helper, since it appears three times. That would change structure and risk behaviour, though, and this task is only about naming. I'm leaving those for a separate change.

Every reference has to move together: the type tests, the cast to AWSRestException, the .Message in the log text, each SetAbort call, and every WriteWarningExceptionMessage and WriteErrorExceptionMessage call. Missing one would fail to compile, so a partial rename can't slip through silently. I also need to confirm that no other local or field in this method is already called tException. If one were, the compiler would reject the redeclaration, or a field would become shadowed, which is easy to overlook. The log strings, including the RetryMode replacement texts, stay as they are, so any log parsing downstream sees identical output.

No behaviour is meant to change, so a test should pin that down. A non-retryable AWS status such as 403 should return false after one attempt, with SetAbort receiving the thrown exception. A 500 or 503 should retry until tRetry passes MaximumRetry and then abort. A UserException should abort without retrying. When Abort is already set, only a warning should be written. The captured log message should still include the exception text and the access key in the same format.